Some valid codes fail validation on the RWPreliminary model. `RailwayStationCode` should accept 5 or 6 digits, and `CustomsOfficeCode` should accept 2, 5 or 8 digits. In practice, a correct six-digit station code or a five- or eight-digit customs office code can be reported as invalid.

Each pattern should be checked against the whole value, so that exactly the listed lengths pass and anything else fails. The same fix applies to the matching code patterns in the other model classes. Without it, correct documents are blocked, and the rule no longer matches the schema these properties describe.

Both properties carry a `RegularExpressionAttribute` whose pattern is a bare alternation: `(\d{5})|(\d{6})` for the station code and `[0-9]{2}|[0-9]{5}|[0-9]{8}` for the customs office code. As I understand it, that attribute does not anchor the pattern. It takes the first match and accepts the value only if that match starts at position 0 and covers the whole string.

With an unanchored alternation, the engine settles on the leftmost alternative that fits. For "123456" it matches the five-digit branch, the match is shorter than the value, and the check fails. The same happens to "10005" against the customs pattern, where the two-digit branch wins first. So valid longer codes are rejected. That is the opposite of what the comments on sibling properties promise: "10005" passes, while "1000" and "1000A" fail.

I could reorder the alternatives from longest to shortest, but that is fragile and easy to break on the next edit. Instead I wrap the alternation in a non-capturing group between `^` and `$`. That makes the whole-string intent explicit and mirrors how schema patterns are implicitly anchored. The other model classes have the same flaw in their `CommodityCode`, `CustomsOfficeCode`, `GoodsTNVEDCode` and `PortCode` patterns, so they get the identical form for consistency.

On edge cases: null or empty text is still not rejected by this attribute. Required-ness stays with whatever enforces it today. A trailing newline, as in "12345\n", should still fail, because `$` can match before it but the match length will not equal the value length. `\d` in .NET also matches non-ASCII digits; I leave that as it is. The `WelvavioProperty` metadata is untouched.

Tests should check that:
- 5- and 6-digit station codes pass, while 4 and 7 digits and values with letters fail.
- 2-, 5- and 8-digit customs codes pass, while lengths 3, 6 and 9 and "1000A" fail.
- The other touched patterns get similar length-boundary tests.